The wait-for-exit method on the named-pipe process wrapper returns false when the process has already exited, just as it does when the process was never started. Callers cannot tell a finished process from a missing one. It should report true once the exit is known. It should also stay reliable if Kill or Dispose runs while the wait is in progress.

Right now the method takes _processLock and returns false if either _inforrmation is null or HasExited is set. The in-code comment admits that callers cannot distinguish these cases. After releasing the lock, it calls WaitForSingleObject on this._inforrmation.hProcess, reading the field again outside the lock. If Kill or Dispose clears _inforrmation in that window, the read can fail or pick up a changed value.

I'll split the early check so that HasExited returns true, and a null _inforrmation still returns false for "never started". Inside the same lock I'll copy hProcess into a local, then wait on that copy outside the lock so Kill and Dispose are still not blocked. After the wait I'll recheck HasExited under the lock and return true if the exit was recorded meanwhile. The existing retval == 0 plus null-check path then handles the rest. Tests should cover: calling after exit returns true, calling before start returns false, and Kill during a wait returns true without throwing.